Classes such as AttributeBorderStyle get their base Object and other runtime types from a `pritatix` namespace. The rest of the code base is moving to the `java` namespace for these types. This file should resolve `Object` and its other imports from `java` so that everything builds against one consistent set of runtime types.

Right now AttributeBorderStyle imports the whole `pritatix` namespace and aliases `Object` to `pritatix.lang.Object`. The class derives from that `Object` and implements IAttributeBorderStyle, IAttributePadding, IAttributeBorderType, IAttributeColorByRgb and IAttributeWidthByPixel. Other classes in the project are moving their base type and alias to `java.lang.Object`. Stub types like `java.security.Permission` and `java.math.BigInteger` are being placed under `java` as well. If this file stays on `pritatix`, its base type will differ from the rest of the hierarchy. Once the old namespace is gone, it probably will not compile.

The fix is small. I change the namespace using to `java` and the alias to `java.lang.Object`, and leave the ImplementsAttribute, the interfaces and the body alone. The body still needs a look, because the blanket `using java;` changes which types unqualified names resolve to. A build check should confirm that the class compiles and is assignable to `java.lang.Object`.